When an activity moves or turns an object to an absolute position or angle instead of by an offset, the easing does not start from where the object currently is. It starts from whatever the previous activity left behind, so the object jumps or eases along the wrong path. Offset moves and turns can also pick the wrong axes to animate. Every activity should ease from the object's current transform.

In initPos, the offset branch stores the current position in startPos and then adds data.pos to it, but it never refreshes curPos. The check of curPos.x against data.pos.x, which decides whether smoothPosX is set, therefore compares against a value left over from an earlier use. The absolute branch has the opposite fault: it refreshes curPos but never sets startPos, so the easing begins from the old start. initRot has the same two faults for startRot and curRot. On top of that, initRot never clears smoothRotX/Y/Z, so an axis that animated in the previous activity keeps animating even when its angle is unchanged. These instances get reused from a pool, so stale fields are normal.

The fix is to set startPos and curPos together from the transform in both branches, set startRot and curRot together in the non-prefab branches of initRot, and clear the three rotation flags at the top of initRot. I will leave the rotRelativeToPrefab path alone. A test should run an absolute move after an offset move: halfway through, x must lie between the two end points, and at the end the object must sit exactly on the target.